The routine that sends the PIC serial number to a device is hard to follow. Its local variables carry names that say nothing about what they hold: the three values read from the year, middle and last serial-number fields, their byte arrays, and one byte of the third value. Anyone checking which byte lands where in the outgoing frame has to trace every name back by hand. The variables should be named for the serial-number parts and byte positions they hold, with the bytes sent over the serial port staying exactly as they are now.

Today the routine reads udPICSerialNoYr, udPICSerialNoMd and udPICSerialNoPr into iNoHack1, iNoHack2 and iNoHack3. It turns each into bytes with BitConverter.GetBytes into b1, b1a and b1b, then picks bytes by index. It takes one byte from the first value, two from the second and three from the third, in little-endian order as the comment says. Those bytes go into StringTemp after the device address, 99 and 100. The names iNoHack and b1/b1a/b1b are unclear and do not say which field each holds. btLSB3 is worse, because it holds index 1 of the third value. That is the middle byte, not a low byte, so the name points the wrong way when someone checks the byte order against the device's expected layout.

I will rename each variable after the field it comes from: iSerialNoYr, iSerialNoMd and iSerialNoPr for the integers, and bSerialNoYr, bSerialNoMd and bSerialNoPr for the arrays. I will call the misnamed byte btMid2, so the third group reads LSB, Mid, MSB and the frame line shows the real order. I could go further and pack the bytes straight into the frame without the single-byte locals. But keeping the present shape makes the rename easy to check line by line, and nothing about the logic moves. The same kind of cleanup is going on elsewhere. HugsCOMMBuffer becomes StringTemp in the parity-change routine, and BCCL_Int becomes DecText in AddOneDecimalText, so the naming here fits that.

Nothing else should change. The indexes used, the order of elements in StringTemp, CRCPacketLength set to 9, and the CRC handling stay as they are. The existing behaviour of ignoring bytes above the ones taken also stays as it is, and it is a separate concern that this rename does not address. Since every use of each renamed local sits inside this routine, I only need to make sure no old name is left behind. The compiler will catch any that are.

A test should feed known values into the three serial-number fields and the device address. It should check that the eleven transmitted bytes, including the CRC, match the output before the rename byte for byte. Values above 255 in the middle field and above 65535 in the last field should be included, so that each picked byte position is exercised.